The line-type enum gives every stored value from 1 to 7 two names, and neither generation says how the channel is actually drawn. "BarChart" and "MonthlyLayer" are really point-line series, "Stick" and "Column" are really areas, and different files use different names for the same number. That makes the chart code hard to read and easy to get wrong. Each value should have exactly one name, and that name should say whether it is a line or an area and whether it is drawn straight, in steps, in inverted steps, or in steps at the midpoint. Values already saved in the channel table must still load as before.

Most methods in this file switch on Convert.ToInt32(SeriesData.GetLineType(GUIDs)) and compare the result with (int)LineType casts. Line together with BRISATIXLine, MonthlyLayer and BarChart goes to the PointLineSeries path through GetSeriesIndex. FilledLine, BRISATIXArea, BRISATIXMonthlyLayer and BRISATIXBarChart go to the AreaSeries path through GetCachedAreaSeriesIndex. The methods that follow this pattern solve Y at X, clear, find the nearest point, invalidate, highlight and unhighlight, add points, shift X values and create the series. The grouping is right, because the aliases share values 0–3 and 4–7. The names are the problem: a reader sees "BarChart" routed to a line series and has to check the enum to believe it. The other file that changes with this one uses the other generation of names (LineSpline, ConstantLine, Band, Stick, Column) for the same numbers, so the two files do not look alike either.

The cause is the enum itself. It declares pairs such as "ConstantLine = 2, MonthlyLayer = 2", and C# allows this without complaint. The fix is to give each value a single descriptive name. Lines are Line, LineStairs, LineStairsInverted and LineStairsMidpoint. Areas are Area, AreaStairs, AreaStairsInverted and AreaStairsMidpoint. The enum summary should also describe the four drawing styles. The per-type block further down, where each value has its own case and builds its points differently, is where these names matter most. Reading "LineStairsInverted" there tells me what the branch is meant to produce, which "MonthlyLayer" never did.

I could add a third set of aliases, or keep the old names and mark them obsolete. Both would leave the same numbers spellable in several ways, which is how this confusion started. Removing the old names means every remaining reference fails to compile, so the compiler finds every use for me. I must not renumber anything. The summary says the values follow the order of the LINETYPES list and are stored in the channel table's "LineType" column, so 0–7 have to keep their meaning exactly. The new names map one-to-one onto the old pairs, so behaviour does not change: the same integer still reaches the same branch.

Edge cases are few. Each old pair shared one value, so no switch could have listed both aliases, and no case label will collide after the rename. In the series-creation switch the area case currently starts with BRISATIXArea and then FilledLine. With the new names that becomes AreaStairs before Area. The order of stacked case labels has no effect, so I will keep it to stay minimal. A value outside 0–7 still matches no case, just as it does today.

Besides this file and the enum, the other file with the selection and removal switches needs the same treatment. I also still need to check the rest of the project for references to the old names. The build will catch them, but anywhere the names are used as strings, for example through Enum.Parse, ToString or the LINETYPES display list, will not fail to compile, so those need a manual look.

A test should check that the enum's numeric values are still 0–7 in the listed order. It should check that values 0–3 create and address a PointLineSeries and values 4–7 an AreaSeries. It should also check that a channel saved with one of the old numbers still produces the same kind of series with the same point handling.